Test method names across the test suite start with codes like J9_, J11_, J8_, J15_ and J18_. Those codes carry no meaning for anyone reading a test run or browsing the tests. They make names longer, they group tests by a label nobody can look up, and they invite drift when a test moves or is retitled. The wanted result is that every test is named only for the behaviour it checks, for example "ArmyDispersedForCohesionReformsNextHour". Test bodies and assertions stay exactly as they are, so the suite covers the same ground under clearer names.

In this army test class, each [Fact] method has a prefix: J9_ on the dispersal and reform tests, and J11_ on the right-click and telepathy tests. Everything after the prefix already reads as a plain sentence about behaviour, like ObjectiveFinishedOrPeaceReformsNothing or RightClickInArmyScreenStartsEncounter. The prefix adds nothing a reader can use. The other test files follow the same pattern, for instance GameFixTests with J8_, J15_ and J18_, so I'm treating this as one cleanup across the suite rather than a fix to one class.

The simplest way is to strip the leading code and underscore and keep the rest of each name as it is. I could rename the tests more fully or regroup them by prefix into nested classes. Both would bring in new naming decisions and cause more churn with no gain, since the remaining names are already descriptive. Swapping the codes for [Trait] attributes would keep a grouping, but nothing in the tests explains what the codes mean, so keeping them in any form seems pointless.

Before I finish, I want to check for collisions and for things that refer to the old names. Two methods that differ only by prefix would clash once the prefix is gone. In this class the stripped names are all distinct, but I still need to check each other file I touch. Anything that matches tests by name, such as a CI filter, a test playlist or a doc comment, probably needs updating too, and I should search the project for the old strings. The helpers like Reassembled and Army, plus the fixture field _w, stay as they are. Only the [Fact] method names change.

No new test is needed because no behaviour changes. What I need to confirm is that the suite still finds the same number of tests and that each one passes under its new name. That shows the rename dropped nothing and no attribute was lost along the way.